When preparation for a workpiece evaluation fails, Evaluate currently ignores the failure and goes on to evaluate anyway. It should stop and report the preparation error as its result, so callers are not handed output built on an incomplete setup.

Right now Evaluate calls DoPrepareEvaluate(AObject) and throws away whatever it returns, then always runs DoEvaluate(AObject) and reports only that result. If preparation goes wrong, evaluation still runs on bad state. The caller then sees either a misleading success or some unrelated downstream error. I need to confirm that DoPrepareEvaluate really returns a WorkpieceResult; the fix relies on that. I also need to check that overrides in derived classes return NoError on success and don't just pass back a default.

The fix is to keep the preparation result. DoEvaluate runs only when that result equals WorkpieceResult.NoError; otherwise the preparation result passes straight through. That way the existing "completing" log line and the return path report the real cause. The callback push, the logger calls and the reset of _Callbacker stay as they are. A test should pin down two things. When preparation returns a non-NoError value, DoEvaluate is never called and Evaluate returns that exact value. When preparation succeeds, the result from DoEvaluate is what comes back.